Compressing the references of a finished measurement fails when the measurement has only one kind of reference, for example a dark reference but no white one. The missing reference comes back as null and the code crashes on it. The step should compress whichever references exist, skip the missing one without creating it, and return quietly when neither exists.

The compress step reads `measurement.WhiteReference` and `measurement.DarkReference` into locals. It then calls `Exists()` on each one directly: once in the early "nothing to compress" guard and again before each averaging block. It looks like a measurement without a white reference hands back null rather than an object whose `Exists()` is false. If so, a dark-only measurement throws at the first guard, before anything is written. I keep each check in place and make it null-tolerant. The guard becomes "neither is non-null and existing", and each block runs only when its reference is non-null and existing. That keeps the method's structure and the shared header setup, and avoids pushing a change into how `Measurement` builds its references. Other callers probably already deal with null there, though that still needs a look.

A test should cover the normal case: both references are replaced by one float averaged frame, each gets a thumbnail, and the measurement afterwards reports a count of 1 for both. It should also cover a dark-only folder. There, the dark reference is compressed, no white reference file appears, and nothing throws.